The ObjectiveLink class is hard to read. Almost every condition is first stored in a throwaway boolean with a name like flag, flag2 or isPlaying and then tested on the next line. The repair handler copies an array into a local before looping over it. In Remove, a local GameObject variable is named gameObject, which shadows the inherited property of the same name. I want the file cleaned up so the conditions read directly and names are clear. Behaviour must not change at all: gizmo drawing, position updates, registration, validation, objective completion and removal.

The class registers itself in the static listeOL on Start. Its members follow one pattern throughout. OnDrawGizmos and UpdatePosition check savedUniqueID against the empty string. OnValidate checks DROP for null. The repair handler finds links whose savedUniqueID matches and completes their objectives. Remove destroys links by name. Each check is first assigned to a local boolean and then tested, and that indirection hides what is being tested. None of these locals is used again after its if statement, so each can be folded straight into the condition.

I also considered pulling the long objective condition in the repair handler into a named helper, or keeping one well-named local for it. The condition checks gameObjective for null, checks IsAddedToCurrentGame, and checks that Get_ObjectiveInstance is not completed. It is used exactly once and sits right above the call it guards, so inlining it keeps the rule next to the action. Its && short-circuiting still guards against null: IsAddedToCurrentGame and Get_ObjectiveInstance are only reached when gameObjective is not null, just as before. The completeObjectiveOnRepair local can also go, and the loop can iterate the field directly. The field is read once when the loop starts in either form, so this changes nothing.

In Remove, the local named gameObject shadows Component.gameObject. It works today, but a reader can easily take it for the component's own object. Renaming it to linkObject makes it clear that the destroyed object belongs to the list entry, not to whichever ObjectiveLink happens to run the static method. The backward loop over listeOL, starting at Count - 1 and going down to 0, stays as it is. The existing comment explains why: removing an entry must not shift the entries still to be checked. The Application.isPlaying guard around the loop also stays, just without its local.

Some behaviour must be preserved on purpose. The savedUniqueID check is != "", not a null-or-empty check. A null savedUniqueID still passes that check, and I am not changing that in a readability pass. UpdatePosition keeps its loop without a break after a match, so if several elements share the UUID, the last match still wins. The Debug.Log text in the repair handler stays word for word.

No other file needs to change, because no signature or public member changes. A test should confirm the observable behaviour is the same. Calling Remove with a name that appears twice should remove and destroy both entries and leave the others. The repair handler should complete only objectives that are non-null, added to the current game and not yet completed. It should skip null entries without an exception. UpdatePosition should still move positionIe to the matching InteractiveElement's position.